The single-issue edit delegate is registered as the app-wide answer to the issue edit delegate contract, only so the initializer that computes a created issue can get one. Any other consumer of that contract silently gets the single-issue delegate too. I want the initializer served without that global mapping, and every registration must still resolve, including on the Android head.

Right now the presentation module registers SingleIssueIssueEditViewModelDelegate AsSelf and also As IIssueEditViewModelDelegate. The comment says this exists because the created-issue computation asks for the delegate by its contract. That makes the single-issue delegate the implicit default for every resolution of the contract. The multi-issue delegate, and anything else that probably expects its own delegate, could end up with the wrong one without any error. I plan to register the single-issue delegate only as itself. Then, on IssueComputationOnCreationAppInitializer's registration, I will add a ResolvedParameter. It matches the Func<IIssueContext, IIssueEditViewModelDelegate> parameter and wraps a resolved Func<IIssueContext, SingleIssueIssueEditViewModelDelegate>. This keeps the binding local to the one consumer that needs it. I prefer this to adding a keyed or named registration, because that would still leave a contract mapping for others to pick up by accident.

Any other consumer that currently relies on the contract resolving will now break, so the registration walk has to catch it. I will pull that walk out of AppBootstrapperTests into a reusable Unresolved helper, keeping the single known failure, IssueAutoFillEditorViewModel. I will also run the same walk from the Android head with its real platform modules and initializers. That way the pin covers both the shared bootstrapper and MainApp's wiring.